Pickup sets almost never show up on the track: the item generator seems to spend every hand-off of new segments on coin chains, so a pickup that is due has nowhere to go. Segments should reach the item generator in smaller, more frequent pieces, so coin chains and pickups can both be placed at their intended spacing and runs actually offer power-ups.

Right now LaySegments lays a batch of SEGMENTS_PER_BATCH (3) segments, or fewer when a T intersection ends it early with one segment on each side, and calls onSegmentsGenerated once at the end with the whole list. Going by how the item generator works, each call is probably one placement opportunity, and a coin chain takes several in a row. With one call per batch there is no free call before the next chain is requested, so due pickup sets get starved. I'll make batches larger, 8 segments, and hand them out two at a time: the listeners are notified from inside the loop as soon as the pending list reaches SEGMENTS_PER_CALL, and then a fresh list is started. Two chain-filling calls plus a closing call leaves a fourth free before the next chain is due every 35 m. I'd rather do this than teach the item generator to split one list itself, because the segment side already knows where turns fall and keeps a turn in the same call as a neighbour, so a chain's first call always has a lane to pick.

The edge case is the leftover. Only lists of at least two get sent, so I need to check that a T intersection plus its two side segments always reaches the threshold and ends up in the final call, and that no single segment is left unsent. Bigger batches keep more segments alive at once, so the track test's upper bound on active Segment objects has to rise from 10 to 15. A test should also check that pickups really appear during a run.